Loading an entity definition fails with an invalid cast exception when the entity element has a comment, or whitespace or text, between its Add, Modify and Delete children. Hand-edited schema layout files often contain comments, so the loader should skip non-element children and keep reading.

The loop over entityElement.ChildNodes declares its iteration variable as XmlElement. The foreach then casts every node explicitly, so an XmlComment or XmlText child throws InvalidCastException before the existing null check on childNode ever runs. That null check is dead code as written. The comment above the loop already describes this failure. I'll iterate as XmlNode and convert each node with "as XmlElement". Non-element nodes then become null and the existing null check skips them. The switch on LocalName stays as it is. An alternative is filtering by NodeType or calling OfType<XmlElement>(). But the null guard already exists and is the natural place to skip, so the soft cast keeps the change small. I'll also rewrite the comment so it describes the new behaviour.

A test should load an entity element with a comment and some stray text between its Add, Modify and Delete elements. It should check that loading finishes without an exception and that each of those sections is still read. Processing instructions and CDATA nodes should be skipped in the same way. Other loops in this class over ChildNodes may use the same XmlElement-typed foreach and probably need the same look.